Level calibration on the alarms page drops the tenths in both directions. Reading a point shows the raw value divided by 10, but in whole numbers only. Writing "3.7" sends 30 instead of 37, so fractional calibration values never reach the device. A value entered with one decimal should be written as entered and shown the same way when read back. A technician can then calibrate a level point to a tenth and check it.

When reading, the handler divides response._actualValue and response._caledValue by the integer 10. The fields are probably integers, so this is integer division, and the result is formatted with the format string from StringDecoder.GetString254(). When writing, LevelWriteButton_Click casts the parsed double to int before multiplying by 10, so the fraction is cut off before it is scaled. The existing comment already says this: "3.7" is sent as 30. Both directions lose the tenths. The fix for the read side is to divide by 10.0, which gives a double to format. For the write side I change the grouping so the multiply happens first and the cast applies to the product. I keep the plain cast rather than rounding, to stay close to the current behaviour. Still, a value like 12.3 times 10 could land just under the whole number in double arithmetic and be truncated. That needs checking with the values the test uses, and Math.Round may turn out to be needed. I still need to confirm that GetString254 formats one decimal and is not a whole-number format. I am leaving alone the stale-selection issue, where levelComboBox is read at click time.

A test should set levelCalibratedTextBox to "12.3", click write, then click read, and assert that the box parses back to 12.3. That pins down both directions together.